Log event types and sync outcome values are spelled several ways across the transfer group code (Informative, Info, DETAIL for ordinary events; Failed and Failure for errors). Because of this, a file whose only record is its "TransferEnqueued" entry probably never counts as succeeded. Every component should use the single Message, Warning and Error vocabulary, so success counts and the reported outcome agree.

When a task is added, TransferGroup writes a trace and calls FilesOutcomeProvider.SaveInformation with LogEventType.Informative and "TransferEnqueued". The outcome provider, though, counts a file as succeeded only if all of its events equal LogEventType.Info. If those are distinct values, every enqueued file carries a record that blocks it from ever being counted as succeeded. The cancellation and error path also reports SSNOutcome.Failed, while GetOutcome returns Failure for the same situation, so one error gets two labels. I am settling on Message, Warning and Error. I am not adding mappings between the old names, because one set of values removes the mismatch instead of hiding it.

In this file, the enqueue trace and the saved information both become LogEventType.Message, and the cancelled or errored branch reports SSNOutcome.Error. The same rename happens in the outcome provider (the success check and GetOutcome, where SuccessWithWarning becomes Warning), in the event logger switch, and in the BackupRecovered log calls. Other users of the old names still need a search. A test should check that a file with only the enqueue event counts as succeeded, that GetOutcome gives Success in that case, and that a cancelled token or an Error outcome reports Error.